A package version's creation time is exposed as PublishedAt, but the versions API now needs it called At, beside UpdatedAt. Updating a version should also hand the updated record back to the caller. That lets callers read its name, note, times and revisions without looking it up again.

When a version is created, its record is filled with PublishedAt and UpdatedAt both set to the same moment. The property is being renamed to At, so that construction site has to follow. Other readers and writers of the field, such as the manifest serialization and any UI, probably need the same rename and still need a look. Update builds the new record into `version`, then swaps it into the list with a Select lambda that compares each Number. If `version` is an out parameter, which it probably is, C# will not let the lambda capture it.

So I copy the record into a local, `updated`, and have the lambda capture that instead. I'm keeping the LINQ form rather than rewriting the swap as a loop. The list order is unchanged, since only the matching entry is replaced. A test should pin that Update keeps the default name "Version 1" and the earlier note when given an empty name and a null note. It should also check that At stays at the creation date, that UpdatedAt becomes the update date, and that the old manifest is kept as a single revision.